Panels that lack a parameterless constructor cannot be rebuilt from saved state. Today they are still written into saved layouts and into the recently closed views. Reopening them then fails or leaves broken entries. Such panels should simply be left out of layouts and recent views.

Today closing a dock container calls Destroy with whatever saveInRecentViews the caller passes, and writing a layout always hands the state to the contained control's IViewState.WriteState. The ViewManager rebuilds a panel through its serializer, which needs a parameterless constructor. A BasePanel subclass without one therefore produces state that cannot be read back. I want one check, CanWrite, that is true for anything that is not a BasePanel and, for a BasePanel, true only when GetConstructor(Type.EmptyTypes) finds a constructor. Close ANDs it into saveInRecentViews. The form-closing loop in the other file passes it per panel instead of always true.

For the layout, I don't skip the element outright, because the container's own attributes and tool strips are still written. Instead I put an empty element named after BasePanel in its place. I expect no category to claim it, so the ViewManager should close that view on load; that is worth confirming. Tests should check that such a panel is absent from the recent views and reloads as a closed slot, and that panels with a parameterless constructor and non-panel controls still round-trip.